The wizard test for reading a card (J2) only covers the case with no licence. Today it checks the driver and professional copies, the accepted cards, the settings on the central service and the waiting mail, and notes that no transfer record is made without a licence. So nothing checks what a licensed workshop sees: the transfer record reaching the central service and leaving the local queue. That step can break unnoticed. The test should run the same card read with a granted workshop licence in place and confirm the record arrives and the queue empties, leaving other tests unaffected.

WizardReadsTheCardFilesItAndWritesTheMail saves the mail settings, clears the temporary mail folder and runs the wizard against a virtual tachograph card. It then asserts that the file landed in the driver path and the professional path, that ES plus CARD_NUMBER_14 is among AcceptCards, that one settings file reached the service, and that a mail item names the office address. Its comment says that without a licence no transfer record is made (CommunicateTransferToIxtavex). The test central service grants no licence, so the transfer part of the job never runs under test.

To reach that part I follow the pattern the summary tests use. The test's own call puts Config in the state a granted licence gives, and the test puts it back afterwards. Here that state is the tag of a workshop licence rather than a Customer one, since the comment ties the transfer record to a licence. Config probably has no public way to set it, so the test writes the private m_LicenseTag4 field by reflection. I set it before the Try and clear it back to Nothing in the Finally, beside the mail restore. That way a failing wizard run cannot leave the licence in place and push later tests past the gate. Giving the fake service a licence to grant would be the other route, but it would change every test that shares the service and expects to start behind the gate.

Two assertions pin the result down. The service's transfers.txt must contain ES and the card number, each bounded by tabs, so a longer number that merely contains this one cannot match. And c.TransferCards.Count must be 0 afterwards, showing the record was sent and not left queued.

The existing checks stay as they are: the written file, AcceptCards, the single settings file and the mail. The comment above the test changes to describe the licensed run in place of the old "no transfer record" note.